The recorded-comment form has four problems. If the recording can't be saved, for example because the folder is missing, Add and Preview are still enabled and no error appears. The queue limit also blocks comments meant for a playlist, which the limit shouldn't cover. If the name is edited after recording, the database row gets the new name but the file keeps the old one. And leaving with Back during a recording leaves that recording open, so the next recording can fail. The form should behave consistently in all four cases.

When Stop is pressed, the form sends "save recsound" to MCI with the quoted strFullPath and ignores the return value. It then closes the alias, stops any preview and enables btnAddComment, btnPreview and btnRecord regardless. If the save fails, the user can preview or add a file that doesn't exist. mciSendString returns zero on success, so I'll keep a saved flag from that call. Add and Preview should be enabled only when the save succeeded. Record should stay enabled in every case so the user can try again. On failure I'll show acMessage with "Error" / "Couldn't create comment.", the same text the typed-comment form uses. The close still has to run after a failed save, or the alias would stay open.

btnAddComment_Click calls CheckIfSongInQueue and then compares SongsInQueue with intMaximumNumberOfSongsInQueue before doing anything else. That check only makes sense when the comment goes into the queue. When strPlaylistName is not empty, the comment goes into a playlist, and the limit should not apply. I'll skip the comparison in that case. The typed-comment form needs the same condition so the two forms agree. The existing rule of strictly-less-than for the queue case stays as it is.

Both places that fill @UserCommentName read txtName.Text.Trim() again, while strFullPath was built from strDjCommentName at the last Record click. If the name is edited after recording, the row's name no longer matches its file. A nearby comment already warns that the earlier name check uses strDjCommentName, not the current text. Passing strDjCommentName to both stored-procedure calls keeps name and path together. I prefer this to re-deriving the path from the text box, because the file on disk is fixed once it is saved.

btnBack_Click only calls Close(). If a recording is still running, the recsound alias stays open, and a later "open ... alias recsound" will probably fail. Closing the alias before Close() fixes that. If nothing is open, MCI just returns an error, which I can ignore.

Tests should cover these cases:
- A save into a missing folder shows the error and leaves Add and Preview disabled.
- A playlist comment can be added while the queue is at its limit.
- A queue comment is still refused at the limit.
- After editing the name post-recording, the stored name matches the saved file.
- Pressing Back mid-recording, then recording again, works.